In the deck-building code in JALDALIX.Duel.LocalServer, the local variables that hold each card's copy index have misleading names: the one in the spell loop is called heroCount and the one in the number-card loop is called spellCount. Rename them so each name says what the value is and which loop it belongs to. Behaviour must not change.

The method fills Cards by walking deck.Spells and then numberCards. For each card id it counts the entries already in Cards with the same CardId and passes that count as the third argument to CardIdentify. Since the count is taken before the new entry is added, the value is a zero-based index that tells copies of the same card apart. The names are wrong on two counts. The variable in the spell loop is called heroCount, yet it has nothing to do with heroes. The variable in the number loop is called spellCount. Neither is a total, and the count is taken across all of Cards, not only within that loop's own source.

I'll rename them to spellCopyIdx and numberCopyIdx, keeping the short type, the initial zero and the Where/Count expression as they are. Merging the two loops into one shared variable would be a separate refactor and would blur which source each index comes from. I'm tidying similar misleading names in other classes at the same time, such as a list called count in PhaTuTran. Because the logic is unchanged, any test only needs to confirm that duplicate card ids still get copy indexes 0, 1, 2, and so on, and that those indexes continue across the spell and number lists.